The Periodo repository, like the other retention and airline repositories, has no way to fetch a record by its UUID restricted to a given Procedencia. Callers that must tell apart rows of the same UUID but different origin cannot get the right row today. Each repository should offer this lookup, returning one row or nothing.

Today the Periodo repository can query rows by UUID through SQL_SELECT_WHERE_UUIDs, with the UUID normalised by ConvertToLower.UUID, but nothing filters those rows by Procedencia. I plan to reuse that existing query and pick the first row whose Procedencia equals the requested value, keeping the same pattern as the rest of the class: open a connection from DBConnection, catch any exception, log it with OPERACION_ACTUAL, and return null. Filtering in memory avoids writing a new SQL statement per repository. The trade-off is that every row for the UUID is fetched, which should be a small set.

The same method goes into Dividendo, DetalleDelServicio, Aerolinea, TotalesRetencion, TotalesRetencionImpuestoRetenido, Enajenacion and ArrendamientoEnFideicomiso so callers get one consistent lookup. The comparison is exact and case-sensitive, and a null procedencia only matches rows with a null Procedencia. Tests should check a match, no match, several rows sharing a UUID, and a database error, which must return null.